Language selection is tracked as a bare integer, and every screen that branches on it compares against 0, 1 and 2. Only a cryptic pinyin comment says what those numbers mean. This makes the switches hard to read and easy to get wrong, for example mixing up English and traditional Chinese. The language values should be readable names everywhere they are set or compared, with no change in behaviour.

LanguageSettings.CurrentLanguage is a static int that starts at 0. InitLocalLanguage sets it to 0 for SystemLanguage.ChineseSimplified, 2 for ChineseTraditional and 1 for everything else. The method that maps it to a folder-like string returns "jianti", "yingwen" and "fanti" for 0, 1 and 2. Many views switch on the same literals: ChallengeItem, CourseItem, CharacterItem, ServiceView, PolicyView, MessageItem and VedioView. Readers have to remember the mapping, and the inline comments in ServiceView, PolicyView and VedioView restate it in numeric terms.

I'll introduce named integer constants on a Language type: CHINESE_SIMPLIFIED, ENGLISH and CHINESE_TRADITIONAL. I'm keeping int rather than switching to an enum. CurrentLanguage stays an int field that other code reads and assigns, so const ints can stand in as case labels without touching any signature, casts or stored values. The constants must equal 0, 1 and 2 exactly, so whatever already depends on those values keeps working; other readers of CurrentLanguage outside these files still need a look. I'll rewrite every switch and assignment to use the names. I'll also reword the explanatory comments in terms of languages, keeping their meaning: English shows YContent, and English and traditional Chinese share the traditional video. A test should pin down that the three constants keep their values and that each system language still maps to the same string.